The local names in GetFileType are misleading. The index into the split file name is called fileIndex but points at the extension, and the list of allowed extension names is called exceptions. Readers misread the intent. Rename them to describe what they hold, with no change in behaviour.

GetFileType splits the file name on '.', takes the last element via an index named fileIndex, and checks it, lowercased, against a list called exceptions. That list is built from the names of FileType.AllowedFileExtensions. On a match, it parses the value into AllowedFileExtensions and switches to return a FileTypes value such as msExcel for xls. The logic is sound, but the names describe something else. The last element is the extension, and the list holds allowed extensions, not exceptions. I rename them extensionIndex and allowedExtensions. The split, the lowercasing, the Contains check and the Enum.Parse call stay exactly as they are.

These are local variables, so nothing outside the method is affected. Since behaviour is unchanged, a test only needs to pin down the existing mapping, for example that a name ending in .XLS still returns msExcel. Alongside this, FilePreview's backing field _groupTypes becomes _groupType in the same naming cleanup.